In I_ConnectionPoint, the three places that fade an arrow's sprites in or out use the local names `lS` and `sR`. These names are cryptic and say nothing about what the variables hold. Anyone reading or changing the fade logic has to work out what they mean each time. The goal is a readability cleanup: give these locals clear, descriptive names so the arrow-fading code reads at a glance. Behaviour must not change. Fade targets, durations, delays, path movement and event unsubscription should all stay exactly as they are.

Right now, for each arrow, the appear routine and DeactivateEvents call GetComponentsInChildren<SpriteRenderer>() on the arrow. They store the result in an array called `lS`, loop over it with a variable `sR`, and call DOFade on each renderer. The target is 1 on appear and 0 on deactivate, with `_fadeDuration` and delayed by `_apearDelay`. The pattern appears three times: once in the appear loop over `_referenceArrows`, once for the single `_arrow` argument, and once inside the `_arrows` loop. The only problem is that the names are opaque. `lS` gives no hint that it holds sprite renderers, and `sR` is barely better.

I'll rename the array to `sprites` and the loop variable to `sprite` in all three spots so they stay consistent. I considered pulling the repeated fade loop into a helper that takes a target alpha. The code clearly invites that, since the same three lines repeat with only the alpha value changing. I'm holding off because this change is meant to be a pure rename with no structural or behavioural risk. A helper can come later as its own step.

These are block-local variables, so nothing outside the methods refers to them. I still need to check that `sprites` and `sprite` don't shadow any existing field or variable in the enclosing scopes. The `_arrows` loop already uses `arrow`, which doesn't clash. No other files need to change. There is no meaningful new test here. The existing behaviour of arrows fading in on appear and out on deactivate, with their mouse events unsubscribed, should still hold, and a compile plus a quick play-through confirms it.